The poll screen tests never cover a vote on a survey question while the survey service is down. The failure toast, the vote being kept locally and the hint switching to "voted" are unpinned. A regression in that offline path could slip through unnoticed.

The test already checks the community category, the index and hint text, and paging back to question 3 of 3, "What gets you in the ring?". After that it moves straight to the events tab. At that point the survey feed is presumably unreachable. That is the right moment to tap an answer and see what the user gets. Nothing currently confirms that the vote survives locally or that nothing reaches the server.

I'll click option-0 and then wait online, up to 10 seconds, for the toast "Couldn't send your vote. Try again in a moment." I'm waiting on the toast rather than asserting at once because the send is probably asynchronous and fails some time later. Once the toast is up, I'll pin two things: the hint reads "YOU VOTED - TAP ANOTHER ANSWER TO CHANGE IT", and PollingSurveyFeed.VotesSent is still 0. Together they show the vote is kept locally but never counted as sent. Nothing else needs to change, since the tab switch that follows is left alone.